When exposure skipping is on and the sky stays brighter than the high cutoff (or darker than the low one), pressing Start never returns. The retries nest deeper and deeper until capture is stopped. Start should return promptly and keep retrying in the background until Stop is pressed. Errors inside the capture handler should not be swallowed silently.

Right now, when the exposure check in the capture handler finds the frame's histogram mean above numericUpDownSkipHi (or below numericUpDownSkipLo), it warns, bumps failCount, pumps events with Application.DoEvents(), and calls startVideo() directly if stop hasn't been pressed. That call runs inside the handler that is still executing, so every skipped clip adds another frame to the stack. In a steady over-bright or over-dark sky, the Start click does not return until Stop arrives, and the stack keeps growing. I'll post the retry through owner.BeginInvoke instead, and check stopPressed inside the delegate. The handler then unwinds, and the next attempt runs from the message loop. Stop is honoured even if it is pressed between posting the retry and running it.

The grabbed image is also never disposed on any of the three paths, so I'll dispose it after the branches. The catch around the earlier block only reports and logs, which hides failures from callers. I'll rethrow after logging. It is worth checking whether any caller depended on that block never throwing.

The test should turn on checkBoxExposure, set the high cutoff to 10, and arm a timer that clicks Stop after four seconds. It should then assert two things: the Start click returns within three seconds, and the status label eventually reads "Finished video capture."